Several helpers in GridCellHelper store their final expression in a local variable and return it on the next line. The variables are `key` in the cell-key builder, `geometry` in BuildCellGeometry, and `result` in CollectConflictCellKeys. These locals add nothing and make short methods longer to read. The same pattern appears in other helper classes being cleaned up together. I want these methods to return their expressions directly. Behaviour, output strings and ordering must stay exactly as they are.

Each of the three methods builds a value in its last statement, assigns it to a local, and returns that local straight away. The cell-key builder floors point.Y / 0.005 and point.X / 0.005, formats both with the invariant culture, and joins them with a separator from RuntimeGuard.Lookup. BuildCellGeometry wraps the joined cells between two looked-up strings, once its earlier checks have passed. CollectConflictCellKeys sorts cellKeys with the cached GridDelegateCache.SortKeySelector and StringComparer.Ordinal, then materialises the result as a list. None of these locals is used again, reassigned, or read by a debugger-only path, so the work is purely a readability cleanup.

Inlining is the lightest change and matches what the neighbouring helper classes are getting. I could split the long LINQ chain in CollectConflictCellKeys into steps, but that changes the method's structure. I also need to keep the lazy `??=`-style caching of SortKeySelector inside the expression, so that it still initialises on first use. Evaluation order does not change: the expression is evaluated exactly once, as before, and the ArgumentException guard in BuildCellGeometry still runs before the return. The comment about floor semantics for negative coordinates stays above the return and remains accurate. Y = -0.001 still lands in cell -1, because the arithmetic is untouched.

Nothing else needs to change, since signatures and return types stay the same. Tests should pin down outputs rather than structure. For X = 13.4012 and Y = 52.5201 the key should have 10504 as the first part and 2680 as the second. A Y of -0.001 should floor to -1. BuildCellGeometry should still throw on invalid input, and CollectConflictCellKeys should return keys in ordinal order across runs. Existing tests for these methods should pass unchanged.